Removing an event handler from the scanners wrapper (scan wizard finished, settings loaded, selection changed) lowers the shared subscription count even when that handler was never added. A stray or repeated remove can therefore cut the event connection while other handlers still expect callbacks, or leave the count out of step. Disposing the object also leaves the event connection to the COM object open if handlers are still attached. Only removes that actually take a handler off should count. Dispose should always disconnect. Raising an event should not fail if the last handler goes away at that moment.

Today each of the three event remove accessors does two things in a row. It subtracts value from its delegate field, then calls Unadvise on IScannersEvents with iCookieIScannersEventsRefCount. The count goes down every time. The summary comment even says that removing a handler that was never added still decrements it. Because all three events share one count and one cookie, an unmatched remove on one event can drain the count that other events' handlers rely on. Extra removes can also push it too low. Meanwhile Dispose(true) only calls DisposeManaged and never unadvises. An object disposed with handlers still attached keeps the sink connected.

For the remove accessors, I want Unadvise to run only when the subtraction actually changed the delegate. Removing a delegate that is not in the invocation list hands back the original instance unchanged. So comparing the field before and after the subtraction tells me whether anything was taken off. I can do that inline as `field != (field -= value)`. That keeps each accessor a single statement. It needs no separate lookup in the invocation list, and no per-handler bookkeeping beside the existing count. A handler added twice and removed once still changes the list, so the count drops by exactly one per matched remove, which mirrors the adds. I will also reword the summary comment to say that an unmatched remove leaves the count alone. The sibling wrappers for documents, form template libraries and a single form template library get the same treatment so they all behave alike.

Once unmatched removes stop lowering the count, the count can stay above one at teardown: a caller who never removes anything is the plain case. So Dispose needs to disconnect regardless. The comment I am putting there records that Unadvise disconnects at a count of one. In the disposing branch, before DisposeManaged, I set iCookieIScannersEventsRefCount to 1 and call Unadvise once, whatever handlers remain. Disconnecting before DisposeManaged matters because the release path in the related wrapper now relies on the sink already being unadvised. I am not changing the finalizer branch. Whether a second Dispose, or a remove after Dispose, behaves sensibly depends on what Unadvise does with an already cleared cookie. That still needs a look.

One edge is null. The add path advises and raises the count even for a null value. Removing null leaves the delegate unchanged, though, so under the new check it will not lower the count. That mismatch is probably worth a closer look separately. For now only Dispose brings the count back down for such adds.

The fire methods in the sink class check pParent's handler field for null and then read the same field again to call GetInvocationList. If another thread removes the last handler between those two reads, the second read throws a NullReferenceException back into the COM caller. The per-handler try/catch is there precisely to avoid that. I will make the second read null-conditional and fall back to an empty Delegate array. The loop then just runs zero times. The same fix goes into the library wrapper's fire methods.

Tests should pin down several things. Removing a handler that was never added must not disconnect the events: a real handler on any of the three events still receives callbacks afterwards. Adding and then removing the same handler returns the count to where it started. Removing a handler twice lowers the count only once. Disposing with handlers still attached disconnects the sink. Firing after the last handler is removed concurrently must not throw.